The null checks in DecalSet are hard to read. Every comparison against null first casts both sides to UnityEngine.Object, even when the value is already a GameObject, a component or the DecalSet instance itself. The casts make simple guards in CreateDecal and DecalCast look like complicated expressions and hide the actual logic. I want these checks written as plain null comparisons, in line with the same tidy-up going on in other scripts such as BulletSet, BulletsManager and turret_controller. Decal placement, explosions, parenting and damage to destroyables must behave exactly as they do now, including for destroyed Unity objects.

CreateDecal looks up a DecalInfo. It instantiates hit_decal when it is set and casting is requested, and it calls hit_explosion.OnExplosion when that is set. DecalCast first makes sure s_instance exists. It then fetches the info for the collider's layer and returns early after an optional explosion when no decal prefab exists. It parents the created decal to the hit transform, and through ObjectReference and destroyable it may damage the target and reparent the decal to the first physical child. Every one of these guards is written as an explicit cast of both operands to UnityEngine.Object before comparing with null. The logic is fine. The noise is the problem.

The reason the casts can go is the operator overload. Unity's == and != on UnityEngine.Object already apply whenever the static type of the operand derives from UnityEngine.Object. GameObject, ObjectReference, destroyable and DecalSet all do, so the compiler picks the same overload without the cast. The "fake null" behaviour for destroyed objects is kept. That matters here, because decals are parented to objects that can be destroyed mid-frame. I still need to check the declared types of DecalInfo.hit_decal, hit_explosion and ObjectReference.object_reference. If any of them were typed as an interface or as System.Object, dropping the cast would quietly switch to reference equality and change behaviour. hit_decal is passed to Instantiate and hit_explosion exposes OnExplosion, so they are probably a prefab reference and a component, but I'll confirm before editing.

I'm deliberately keeping the change narrow. I'll leave the existing negated form, such as !(x == null), as it is rather than inverting it into !=, so the control flow reads the same and the change is easy to review. The other explicit casts stay too: the Component cast on the collider and on the hit transform, the GameObject cast on Instantiate's result, and the GetComponent cast to ObjectReference and destroyable. Those are a separate cleanup, and some of them, like the Instantiate cast, are actually needed. The neighbouring scripts get the same null-check treatment, and in one place in BulletsManager a cast on a prefab-versus-instance comparison is left in, so I'm not aiming for a blanket rule beyond null checks.

The edge cases all concern destroyed Unity objects. If s_instance has been destroyed, DecalCast must still bail out. If the created decal comes back as null, the method must still return before touching its transform. If the ObjectReference, its object_reference or the destroyable is missing or destroyed, the damage branch must be skipped. After damage, the decal must only be reparented if it is still alive and physical_child_list has entries.

A test should pin down that these outcomes are unchanged. A layer with an explosion but no decal prefab should trigger only the explosion. A destroyed DecalSet instance should do nothing. A hit on an object whose ObjectReference target has a destroyable should still apply damage and reparent the decal to the first physical child.